When a consult call or a conference room is started from a held call, the new leg is dialed as a replacement for the held leg. It should instead be placed on the held leg's line, alongside it. The held party is referred into the room later, so it must stay intact until then. Also, the "merge in progress" indicator should only cover phases up to Referring.

Today the consult path holds the held leg if it is not already held. It then dials the target through `_legs.Dial(..., replaces: heldId)`. The room-founding path in the merge flow does the same with the new room identity. Both comments say the new leg "replaces" the held one. That is not what either flow wants. The consult is a second call on the same line. The room host is a parallel leg, and the merge steps later refer the held party and the consult into it. I am switching both call sites to `sameLineAs: heldId` and rewording the comments. I still need to check that `Dial` accepts that argument and places the leg on the held leg's line without touching the held leg. The failure branches, which un-hold the held or consult leg when `Dial` returns null, stay as they are.

Separately, `Merging` currently counts a merge while its phase is `<= MergePhase.Confirming`. I am changing the bound to `<= MergePhase.Referring`. How much this narrows or widens the window depends on the declared order of `MergePhase`, so I need to look at that. The doc comment still speaks of counting until confirmation and may need adjusting too. Tests should pin down three things: a consult dial passes the held leg as the line reference, a failed room dial restores the consult's hold, and `Merging` flips exactly at the phase after Referring.